The offset setup for the blur's vertex shader is cluttered with explicit double casts on the source element's width and height in all four diagonal offset constants. They make the lines hard to read and compare. Please simplify the four offset constants so they read cleanly, without changing the UV offsets the shader receives in c0 to c3.

Each of the four constants builds a Vector4 whose x and y are plus or minus shift divided by SourceElement.Width or SourceElement.Height, cast to float, with zero z and w. Every divisor is wrapped in an explicit (double) cast. The casts matter most if both operands would otherwise be integers, because then the division would truncate to zero for any shift smaller than the element size. Shift is probably already floating-point, so the casts add noise without changing the result. Before relying on that, I need to confirm the declared type of shift. If it turns out to be an int, dropping the casts would quietly zero the offsets.

I'm keeping the outer (float) conversions, the sign pattern, the order of the four entries and the matrix that follows in c4, so the constant layout the shader expects stays the same. If shift is a float rather than a double, the division may be done at float precision instead of double. That difference should be negligible for pixel offsets. A test should check that, for a non-square source element and a fractional or small shift, the four vectors equal plus or minus shift over width and height and are non-zero.